The COM event-provider classes take a roundabout path when they set up connection points and subscriptions. Each one looks up the connection point, and each one Advises a sink, through a temporary local that is then copied over. The wanted outcome is the same behaviour with less ceremony: fewer throwaway locals and no redundant casts, kept consistent across all the providers.

Today Init declares a local IConnectionPoint set to null and passes it as the out argument to FindConnectionPoint. It then assigns that local to m_ConnectionPoint. Some providers also cast it to the type it already has. The add path follows the same pattern: it declares int cookie = 0, calls Advise with out cookie, and copies the value into the sink's m_dwCookie. None of these temporaries does anything. I'll pass m_ConnectionPoint and the sink's m_dwCookie directly as the out arguments. C# allows a field of a class instance as an out target, which probably applies to m_dwCookie, though I still need to confirm it's a plain field of type int. The stored values and the order of operations stay the same.

This should go into every provider, including the OEAPIINITCOM one, so they stay uniform. I'll keep the existing comments next to the Advise calls. A test should check that attaching and detaching a handler still round-trips the cookie: Unadvise must receive exactly the value Advise returned.